The logon profiler and the services around it have accumulated misspelled and misleading identifiers. Examples are `seecretKey`, `createDekstopShortcut`, `receiVer`, `messager`, a stopwatch result called `licensereadTimeSend` that actually times the session read, `keyKey`, and `newPlaceHolderName` for registry value data. There are also throwaway locals (`abc`, `sts`, `ss`, `sss`, `c`) and a stray doubled assignment of the username in the logon service. This makes the code harder to read and review. Please clean up these names and remove the dead bits. Runtime behaviour must stay exactly the same.

The main class here, LogonProfiler, does a lot: it decrypts session parameters, parses the XML config, writes session files, and imports registry files into the user hive. Over time its names have drifted. The private static `seecretKey` is misspelled in its declaration and in every use: the `DecryptString` call at startup and the two `EncryptString...profiler` calls that build the session file contents. `createDekstopShortcut` has the same kind of typo. Elsewhere, names no longer say what they hold. `licensereadTimeSend` reads `sessionReadConfigTime` and is logged as "Read session info in", so it has nothing to do with licences.

The registry loader is the worst case. `keyKey` holds the key path after any leading "-" is stripped. `newPlaceHolderName` starts as the raw `Property.Value.Value` and, when that is non-empty, is replaced by the result of `util.replaceEnvUserVariableFull`. So it is the value data that gets written or compared against "-" for deletion. It is not a placeholder name. I'll call these `keyPath` and `valueData`. In the multi-string branch, `sts`/`st` become `lines`/`line`. In `HexToLong`, `ss`/`sss`/`c` become `hexBytes`/`hexByte`/`bigEndianHex`. That loop inserts each comma-separated piece at the front, which reverses the byte order before `Convert.ToInt64(..., 16)`, and the new name should say so.

I'm doing this as pure renames and deletions, not as a wider restructuring. The config parser has many near-identical try/foreach blocks, and it would be tempting to fold them into a helper. But each one checks different child elements, and mixing a refactor into a rename makes the review much harder to trust. Each of those blocks also declares `string abc = string.Empty;` and never uses it, so those lines simply go. In the config writer, `messager` becomes `message`. The element it creates is still named "Message", so the generated XML is unchanged. Renaming a local never touches the element name string.

A few things sit outside this class. The fields `firtLogonMessage` and `PercFileNAme` are also misspelled, but they belong to other types and probably have other readers. I'm leaving them for a separate pass rather than widening the blast radius. In ReplicationSrv, `receiVer` becomes `receiver` in both its declaration and the `ThreadStart` use. In LogonSrv, a dangling `lUsername =` followed by a comment makes the next line parse as `lUsername = lUsername = GetUsernameBySessionId(...)`. That chained assignment is harmless but confusing, so I drop the first half.

The main edge case is a missed reference. `createDekstopShortcut` is private, so any callers live inside LogonProfiler. Each one has to be renamed, and the compiler will catch any I miss. The same goes for `seecretKey`. I should also check that none of these names are reached by reflection or appear as text in config or XML, because a rename there would silently change behaviour. For the locals, I must take care not to alter string literals, log message text or element names while renaming.

Tests should pin down that nothing observable moved. For `HexToLong`, a comma-separated little-endian hex input should produce the same Int64 as before. For the multi-string path, each line of length one or more should lose its last character, and empty pieces should be dropped. Value data of "-" should still take the delete path. Writing the config should still emit a "Message" element under first-logon detection. Beyond that, a clean build of all affected projects is the real check for a change like this.